The map page can mark an area as finished when it isn't. For an area that is barely explored, where Trace holds only one of its items, neither the items-complete nor the area-complete marker should show. Players rely on these markers to know what remains.

The map window decides whether to show its items-completed and area-completed quads by comparing the save's explored screens and held items with the area's totals. Those totals come from the area's save data. Elsewhere the area load is changing to fill them afresh: the screen count becomes the distinct automap screens its rooms cover, and the item list is rebuilt from the rooms' item objects, using the randomizer's placed names in a randomizer save. If the totals are stale or empty, a partial area probably looks complete, for example zero of zero items.

An existing test already opens the map window on Area2 to work with a reminder, and that state suits this check well. Area2 is barely explored, and Trace holds one of its items. That is the edge case worth pinning: holding some of an area's items must not count as holding all of them. So while the map window is open, and before pressing D1 for the confirm box, I assert that neither mItemsCompleted nor mAreaCompleted is visible. One combined check is enough because both markers must stay off. The rest of the test flow stays as it is.